The header comments in the hook files cite generated controller pieces by bare numeric suffixes such as ".22.cs", ".20.cs" and ".12.cs". Those names no longer match how the pieces are named, so a reader cannot find the callers. The references should name the current pieces so the comments point somewhere real.

The header comment of this hooks file explains why ValidateSearchParameters, CustomQueryResultGridOrderByInternal and GetElementCondition are defined here: other PublicOperationManagementControllerGenerated pieces call them and no piece defines them. It names those calling pieces as PublicOperationManagementControllerGenerated.22.cs, .20.cs and .12.cs. The pieces now carry descriptive names, so the numbers lead nowhere. I map them to the current names: .22 becomes SetCustomSearchGridState, .20 becomes ResultListGoToPageInternal, and .12 becomes MainTableRowBottom. I keep the rest of the sentence as it is. That includes the pointer to 051's JobManagementControllerGenerated.Hooks.cs, which is probably still valid, but I should confirm it.

I update comments rather than rename files back, because the descriptive names are the intended convention. The BusinessIndicators hook file has the same kind of stale reference (.24.cs becomes .ResetManagement.cs), so I update it together with this one. Nothing compiles differently, so there is no behaviour to test. The only check is that every piece name cited in a comment exists and actually contains the call it describes.